Under Mono, the labels in the small input dialogs that are built in code (name, description, schedules, SQL server, mandant and so on) are not drawn, so the dialogs show only empty boxes. Each label should be at least as large as its text so users can see what each field means.

Every hand-built dialog places its labels with a fixed SetBounds, for example 90 by 13 pixels for lbName, lbDescription and lbPlans here. It then sets Text, so the label keeps that fixed box. Under Mono, a label whose box is smaller than its preferred size is probably not drawn at all. Thirteen pixels of height is likely below the preferred height with the default font, and a text like "Beschreibung:" may also be wider than the box. I could widen the boxes by hand, but the right size depends on the font and platform. Turning on AutoSize before Text is assigned lets each label size itself to its text, and SetBounds still gives it its position.

The same pattern appears in the SQL server properties dialog, the mandant assignment dialog and the labels that the generic InputForm in SecurityDialogs creates, so they all get the same fix. A test should create these forms and check that each label's Width and Height are at least its PreferredWidth and PreferredHeight.